Video job authorizations currently send a billing mode that does not say how video is charged. Both the first authorization for a new video job and the lookup for an already-submitted remote task should ask the cloud for per-second billing. That keeps the request in line with how video is priced and with the seconds-based estimate the app displays.

In JobRunner, both calls to `_billing.AuthorizeAsync` build a `BillingAuthorizeRequest` with `BillingMode.Strict`. One sends `estimatedSeconds` for a fresh video job. The other sends a fixed 1 and the existing `job.RemoteTaskId`, to fetch query credentials for the original task. Video is priced by duration: the request carries seconds and a tier normalised through `QualityTiers.NormalizeVideo`. `BillingAuthorization` distinguishes only `PerCall` from the rest when it formats "N 秒". So the mode value should name per-second billing outright instead of a separate "strict" label, which probably no longer fits what the cloud expects. I'll switch both sites to `BillingMode.PerSecond` and leave the tier, the prompt length, the preferred and avoided lines, and the lookbook fields unchanged.

The resume path matters too. It must keep the same mode as the original authorization so the cloud treats it as the same priced task. If `Strict` is being retired, every other caller still needs a look. A test should confirm that both the new-job path and the resume path send `PerSecond`, and that the resume path still passes the remote task id.